Two screens misbehave when their data comes back in an unexpected shape. When the last leaderboard the client received didn't include the player (for example, a week's board before the player's first win), the next opening should still list the player among the others and treat them as the active entry. A board reopened after the week gains more players than the popup shows at once should fill its whole window. If the server fails the profile request, the profile should stay closed instead of opening with nothing to show, and it should open normally on the next tap once the server answers.

The leaderboard controller compares each new board with the previous one. In the loop over `diffInNewDataAtBottom`, when an entry's `UserID` matches `_gameController.ActiveUser.UserID`, it computes the active user's movement as `ActiveLeaderboardUserData.Rank - userDataInDiff.Rank`. It reads the previous rank from the stored entry, because the player can drop out of the shown list and come back at a new rank. That works when there is a stored entry. If the previous board never contained the player, `ActiveLeaderboardUserData` is probably null at that point, and the subtraction fails. That interrupts the population, so the player doesn't show up properly on the next opening.

The smallest fix that still makes sense is to take the active-user branch only when a stored entry exists. Without one, the player has no previous rank to rise from, so treating them like any other new user below is the honest answer. I'm not inventing a default rank such as zero or the board's length, because that would animate a difference that never happened. I'll note the reason in the existing comment so the extra condition doesn't look arbitrary. Whether `ActiveLeaderboardUserData` is then assigned from the new board by the rest of the population code still needs a check. The test asserts that it ends up pointing at the active user.

The profile popup has a similar gap. Its `Open` takes the `ProfileParams`, stores the callbacks, and then sets up `ProfileView` and the VIP crown whether or not the profile request succeeded. With no answer, it shows an empty or stale profile. I want `Open` to close straight away when `_profileRequestSuccess` is false, before `base.Open` runs. The callbacks are stored first, so closing can still notify whoever opened it. How `_profileRequestSuccess` is set and reset between attempts deserves a look, because the retry has to see a fresh value.

For the tests, the failure has to come from the server side. `GameServer.Game` keeps its handlers in a private `_routes` dictionary. Reaching it by reflection lets me swap `/account/getUserProfile` for a handler that returns `Reply.Error(500, ErrorCodes.InternalServerError)` and records that it was asked. After tapping `AvatarHolder`, the test waits for that request, runs a little longer, and checks that `Nav.Popup.ActivePopupView` is null and `ProfileView` isn't shown. Then it restores the original route, taps again, and expects `StatCoinsValue` to show the gold formatted with "N0". That proves the failure leaves nothing stuck.

For the new-player case, the test registers another user and feeds `PopulateLeaderboardUserDataList` a board with only that user, which is exactly the week-before-first-win state. Then it opens the leaderboard. It expects two rows and that `ActiveLeaderboardUserData.UserID` is the active user's ID. I count rows by looking for "LeaderboardElement(Clone)" lines on the screen dump. A small helper keeps that count readable.

The third test guards the recycled window. The board opens with one player and is closed. Then fourteen more players are registered, more than the window holds, and the board is reopened. The test expects exactly ten visible rows, so a window sized for the first, smaller board would fail here. All three tests start from `SkipWheelIntoFirstSlot`, and the leaderboard ones go through the lobby without offers, so no unrelated popup gets in the way.